The generated toString methods in the model implementation classes are cluttered with redundant casts: the receiver is cast to EObjectImpl before calling eIsProxy, and the status and version fields are cast to object before being appended. We want them rewritten plainly for readability, with the printed output unchanged.

Right now toString casts `this` to EObjectImpl before calling eIsProxy, and appends the status and version fields through `(object)` casts. The cast on `this` looks redundant, since the class probably derives from EObjectImpl and eIsProxy is reachable directly. The `(object)` casts presumably only steer overload resolution on stringBuffer.append. The same noise shows up in sibling model classes: reference comparisons, ENotificationImpl arguments, eGet returns and List casts on collections. So I'm cleaning these up the same way across the set rather than adding helpers.

The risk is append. If status or version are enum-like reference types, dropping the cast should still pick the object overload. If either is a primitive or string, a different overload could be chosen. I still need to check the field types to make sure the text stays the same. Proxies should still return base.toString(), and unset fields still take the else branch. A test should pin the exact toString output for a proxy, for unset status and version, and for set values.